Each test fixture saves and restores plugin config values one field at a time, copying the same boilerplate across many test classes. Adding a setting to a test means touching three places, and forgetting one leaks state into later tests. Config snapshot and restore should be one shared, hard-to-get-wrong step in every fixture.

In WarehouseAnchorTests the constructor stores DebugLogging, DiagnosticServerAuthority and WarehouseAnchorRange into three readonly fields, and Dispose writes each back by hand. The diagnostics, hotkey and ground-storage fixtures repeat the same pattern. Each fixture declares its own typed fields, so every added config entry needs a field, a save and a restore. ChestViewportTests even forces Enabled back to true and never restores the real prior value.

I'm replacing all of this with one call, TestWorld.Remember, which takes the config entries and returns an Action that restores them. Dispose then calls that action in place of the hand-written restores. A generic helper over ConfigEntryBase works for bool, float and string entries alike, so the hotkey list can move to ConfigEntryBase too. Restore order can matter: the diagnostics fixture depends on the inspector being turned off first. So I'm listing it first and keeping the comment, and the helper should probably restore entries in the order given. In this file the order doesn't matter. Removing the ZDOs, which happens after the config restore, stays as it is. A check should confirm that a changed WarehouseAnchorRange reads back as its old value after Dispose.